In the attribute dialog's move-up, move-down and export handlers, a local variable is simply called `list`. The same bare name means the current top-to-bottom order in one handler, the reversed order in another, and the converted export strings in the third. When reading why a block of selected rows moves together, or what gets written to the file, you have to work out each time what `list` holds. I want the locals renamed so each name says what the collection is. Behaviour must stay exactly the same: same move results, same exported file.

Three of the handlers in this dialog each declare a local named `list`. In move-up it is `Attributes.Value.ToList()`, a snapshot of the rows in their current top-to-bottom order. That snapshot is intersected with `SelectedAttributes.Value` into `move_attributes`, and then walked to pick which rows to shift. Move-down builds `list` from `Attributes.Value.Reverse().ToList()`, so it is walked bottom-up. The export handler uses a `List<string>` called `list` to collect `ConvertAttributeNameToExport` results and passes it to `StringsWriter.Instance.Write`.

The direction of the walk is what makes an adjacent block of selected rows move as one. The comments explain this, but the variable name does not. In move-down the reversal is the key detail, and it sits on a line that looks almost the same as the move-up one. I'll name them `currentOrder`, `bottomUpOrder` and `exportNames`.

I considered a shared helper for the two move handlers, since they are nearly mirror images. That would change structure and risk behaviour, and this task is only about clarity, so I keep it to renames.

Edge cases to keep intact:
- The loop bodies still look up `Attributes.Value.IndexOf(attr)` on every pass, because the collection changes as rows move. The snapshot must stay a copy taken before the loop, not a live view.
- The `.ToList()` after `Where` stays, so nothing enumerates while the collection changes.
- The intersection still drops stale selections, which the move-up comment depends on.

I rename every use in each scope. Each variable is local to its handler, so nothing outside the file should need changing. I should still check that no later line in these handlers uses `list` beyond what I'm editing.

A few tests would confirm this. Worth pinning down:
- Moving a contiguous selected block up or down keeps the block's internal order.
- A selection containing an item no longer in `Attributes` does not throw.
- The exported file lists names in display order and in export form.